The core editor tests define their own private device, port and cable test types inside the test class. Other test code probably needs the same kinds of fake topology elements, so these copies are likely to get duplicated and drift apart. The tests should instead use the shared test-profile types in the TopologyTestProfile namespace, where Device, Port and Connection implement the topology interfaces. Test behaviour must not change: the same duplicate-ID and missing-reference cases should still throw, and the lookups should return the same elements.

Right now TopologyEditorCoreTests carries three nested classes. Device derives from TopologyElementBase and implements ITopologyDevice with a Ports list and a GraphicPath. Port implements ITopologyDevicePort with connection hooks that always allow the connection, with BeginConnection returning null. Cable implements ITopologyConnection with SourcePortID and DestinationPortID. The helper TwoDevicesWithCable and the assertions build these with object initializers and pass them to the core editor's AddDevice, AddPort and AddConnection.

The problem is that these stubs are private to this one test class. Keeping a separate copy per test file invites divergence, so I want the tests to rely on the TopologyTestProfile types instead. Once the nested classes go, the using for System.Collections.Generic and the one for Zaldato.TopologyEditor.Interface become unused, because nothing here names an interface or a List directly any more. I swap them for TopologyTestProfile. Device and Port keep their names, so the code that constructs them stays the same. Cable becomes Connection. I could alias Cable to the profile type, but calling it by its real name is clearer.

What I am assuming about the profile types still needs checking. They should expose settable ID, SourcePortID and DestinationPortID. They should also behave the same way where the editor cares. In particular, the editor must accept them without doing anything extra. If the profile Port's CanBeginConnection or the related hooks did real work, that would only matter if the core editor calls them while adding. I should confirm that the profile types live in a project this test project references. I also need to make sure nothing else in the file still uses the Interface namespace, for example an ITopologyDevice variable.

The existing tests pin down what matters. Adding a duplicate device, port or connection ID throws ApplicationException, and so do a port for an unknown device and a connection to an unknown port. GetDeviceForPortID("p2") returns d2, and GetConnection("c1") returns c1. They should pass unchanged with the shared types. If they do, the swap kept the behaviour the same.